The colour-cycling scripts track time in a field called `currentColor`. It actually holds accumulated seconds, not a colour, so anyone reading the cube, disco and intro lighting code is misled. We want the field to be named for what it is, and to read the same across all three scripts. Behaviour should not change.

In FinalCubeColorChange, `Update` adds `Time.deltaTime` to `currentColor` each frame. It compares that total against multiples of `changeInterval` to pick one of color0 through color4 for `cubeMaterial`. Once the total reaches five intervals, it resets the value to zero. So the float is a timer, and calling it `currentColor` sits right beside `cubeMaterial.color` assignments, which invites confusion. I'm renaming it `elapsedTime`. The field is private, so the rename should stay inside the class. I'll still check that nothing else refers to it. DiscoLighting uses the same pattern and IntroLighting a ten-interval version that destroys itself instead of resetting, both with the same name, so I'm renaming them the same way to keep them consistent.

This is a pure rename. The comparisons, the thresholds and the reset stay exactly as they are. That includes the reset frame, which sets no colour before color0 comes back on the next frame. There is no new logic to test. A quick check that the cube still cycles through all five colours and then repeats is enough.